The tab order designer and the hot key assigner have no tests in the SyvoRix CodeSMART 2008 2K5 test class. Both tools change what the user has built on a form. One reorders the controls' TabIndex values. The other writes "&" hot keys into control captions. Nothing checks that they list the right controls, apply what the user picks, or cope with an empty designer. I want tests that drive each dialog the way a user would and check the form afterwards. Then a regression in either tool would show up before it corrupts someone's form.

Two tests in this class already need a form designer: QuickControlsRenamerNamesTheListedControlsAfterTheirTexts and ControlSpyNamesTheSelectedControlAfterTheTextTypedAndRefusesATakenName. Each builds a DesignSurface over Form, adds it to m_aSurfaces so it gets cleaned up, pulls the IDesignerHost from it, and names the root component "Form1". Mono's surface leaves the root unnamed, and the tools work through the designer's root name. I am about to add two more designer-based tests, and one of them needs a second designer. A fifth copy of those four lines would be too many, so I am moving them into a private NewDesigner that returns the host, and switching the two existing tests to it. Those tests keep exactly the same setup.

The tab order test puts a TextBox txtName and a Button btnOK with text "OK" on the form, in that order. The dialog is modal, so I use the existing Answer helper, keyed on the form name "TabOrderDesigner", to act from inside it. The callback records what the lstOrder list shows, selects index 1, clicks btnUp, then clicks btnApply. The tool is SubsystemDesigner.TabOrder, built from the DTE, the settings and ide.OpenDesigner(oHost, "Form1.vb [Design]"). I call SetTabOrder and then ShutDown. Afterwards I expect the list to read "txtName (txtName)" and "btnOK (OK)". A TextBox shows its own name in brackets here, because its text is empty when it is created. The TabIndex values should come out as 1 and 0, which checks that moving a control up is actually written back to the controls and not only to the list.

The edge case is a designer with no controls. It should not open the list at all and should show a message instead. I open a fresh NewDesigner as "Form2.vb [Design]", answer a form named "CodeSMART" with a callback that does nothing, and set a flag if "TabOrderDesigner" ever shows. The flag must stay false. I am guessing that the message box's form is named "CodeSMART"; that needs checking against how the tool reports the empty case.

Reading item strings out of a ListBox found by name comes up in both new tests. So I add a small shared Listed(form, name) that finds the control recursively, casts it to ListBox and turns its items into strings.

The hot key test uses btnOK "OK", btnOpen "Open" and a TextBox txtName with text "Jane". I drive the "HotKeySupp" form: record lstControls, click btnAssign, click btnApply. The tool, SubsystemDesigner.HotKey, also needs a database server, so it gets NewDbServer(), and Nothing and 0 for the remaining arguments. Its list should read "btnOK: OK" and "btnOpen: Open", with the text box left out because a text box's text is its content, not a caption. After Apply the captions should be "&OK" and "O&pen", and "Jane" should be unchanged. That pins down three things: the clash on "O" is settled by moving btnOpen's key to its next letter, the assignment reaches the real controls, and text boxes are never touched.

Other parts of the project may need changes for these tests to run. The dialogs' control names (lstOrder, btnUp, btnApply, lstControls, btnAssign) have to match the real forms, and the constructors' argument order has to match what I pass. I will confirm both against the tool classes before relying on them.